The IV and EL sections of the every-station lot info query ignore the search filters. When a start date or other condition is given, the IV and EL blocks still return rows outside that range, while the other stations filter correctly. This makes the lot trace inconsistent and can show far more IV/EL records than were asked for. The IV and EL blocks should honour the same filters as the other stations: the date and other conditions should restrict their rows, and the "no results" case should still return nothing from them.

The IV block (defaut) and the EL block (defaut2) read from mes_level2_iface.dbo.iv and dbo.el, left join config_workstation on a.wks_id, and then directly append sqlString_unionTest or sqlString_second. There is no where clause between the last join and that text. The date filters are built as " and a.wks_visit_date >= '...'", so they end up extending the ON condition of the left join to config_workstation instead of filtering the result. A condition on the left table inside a left join's ON clause removes no rows; it only blanks out the joined columns. That explains why IV/EL ignore the date. The existing comment claims that fragments starting with " and" can follow the joins directly, and that claim is exactly the mistake.

The empty-result branch works differently. It appends " where 1=2 " to these two strings, which does filter, while sqlString and sqlString_pack get " and 1=2 ". The two kinds of fragment for the same variable don't agree with each other. I want every fragment to start with " and", as they already do for the pack and main queries. So I'll put a fixed "where 1=1 " in the IV and EL templates right before the appended string, and change the two " where 1=2 " fragments to " and 1=2 ". The alternative would be to track whether a "where" has been written yet and choose the keyword for each fragment. That would be fragile because the conditions are added in several independent branches, and the 1=1 anchor matches how the rest of the query is put together.

With "where 1=1" in place, an empty filter string is harmless, and any number of " and ..." fragments can be chained in any order. I still need to check the other branches that append to sqlString_unionTest and sqlString_second, probably the end-date, serial and workstation filters further down. None of them should start with "where", or the SQL would break after this change. I'll also update the two comments so they describe the new shape.

For tests, a query with a start date should return only IV and EL rows whose wks_visit_date is on or after that date. The 1=2 path should give no detail rows from either block, only the header row, which does not depend on the where clause. Running with no filters should still return every IV/EL row, as it does now.